When an application is cloned, or restored under a different name, the new application keeps the URL slug of its source. Two applications can then share one slug, and the copy's address is named after the source. A copy should instead get a slug made from its own name, as a new blank application does.

Today the import path creates a missing application by passing this.ConfigurationXml to Applications_CreateApplicationAsync as it is. That XML carries the source application's ApplicationConfiguration, Slug included. A clone or a renamed restore therefore inherits the slug. Import probably runs again later to resolve names, and a freshly imported application is probably never re-slugged. I fix this only where the application is created and the target name differs from this.Name. If the configuration parses and already has a non-empty slug, I replace the slug with GenerateSlug(name) and serialize the configuration back to XML. Otherwise I pass the original XML through untouched. The existing-application branch keeps its current handling.

A restore under the same name keeps its slug, which is correct. A source with no slug stays without one, and its pages are reached by id. GenerateSlug now strips leading digits, so a name that starts with digits gets a slug that still works in URLs. A test should clone "Slug Source" to "Slug Copy" and assert that the copy's slug is "slug-copy".